In the method that builds the short protocol string from protocoloEnvio, the local holding the tail is called `inicio` ("start"). It actually holds the last 19 characters, which makes the code misleading to read. The name should say what the value is, with behaviour left exactly as it is.

The method takes characters 2 and 3 of protocoloEnvio as prefixoUF. If the protocol is longer than 19 characters, it also takes the last 19 characters. It then returns the prefix joined to that tail with its leading zeros trimmed. The variable for the tail is named `inicio`, but it is the end of the string, the sequential part of the protocol. I want to rename it to `sequencial` so that the name matches the comments and the value. Nearby code is getting the same kind of renaming, for example `eventoString` becoming `prefixoIdEvento`.

This is a pure rename. The Substring bounds, the `> 19` check, the TrimStart of '0', and the earlier Substring(2, 2) all stay the same. That includes its throwing on input shorter than 4 characters. A protocol of 19 characters or fewer still returns only the prefix. Any existing tests should pass untouched. A useful pin would cover three cases: a short protocol giving the prefix only, a long one with leading zeros in the tail, and one of exactly 19 characters.